Count-up labels that should finish in about a second take far longer when the target is large, for both plain numbers and time values. Each step adds only one, and one step can't be shorter than a frame. The animation should keep the intended pace at any size.

Both coroutines in CountUpLabel write the current value, wait `1f / count` (or `1f / time`) seconds, then add one. The closing assignment after each loop writes the exact target. The cause of the slowness is that WaitForSeconds never resumes sooner than the next frame. Once the interval is shorter than a frame, each frame advances by only one. Counting to a few thousand then takes many seconds instead of roughly one. I could try a shorter wait, but the frame floor makes that useless. So instead I make each step cover all the values that should have passed in the frame: `count * Time.deltaTime`.

For the integer counter I cast to int and clamp with `Mathf.Max(1, …)` so truncation never stalls progress. The time counter uses the float form, since its value is probably fractional already. A large step can overshoot the target. The loop probably stops there, and the final assignment still writes the true value. A test should check that a large count finishes near its intended duration, that small counts still step by one, and that the final text matches the target exactly.